Under Mono, closing a dialog opened from the setup wizard leaves no window with keyboard focus, because nothing is activated in its place. Keys stop reaching the wizard until the user clicks it. The wizard should take the keys back by itself once a dialog closes, as the control panel should too.

At present the wizard starts the Init_MSG thread at load and never checks focus afterwards. On Windows, closing a MessageBox or other dialog gives activation back to its owner. Under Mono it does not, so no open form has ContainsFocus and key presses reach nothing. Checking focus after each ShowDialog call would mean touching every dialog site and would miss dialogs opened from elsewhere. So I poll instead. I start timer1 next to the thread, and in its Tick handler I call Focus() when no form in Application.OpenForms contains the focus. That needs System.Linq for Cast and Any. The designer file has to wire timer1.Tick to the new handler.

There are edge cases. While a dialog is open it holds the focus, so the check does nothing. When the wizard is hidden the timer stops itself, so it never steals focus for a hidden form. The control panel gets the same condition added to its existing bDoFirstFocused branch, which calls Activate(). Tests should press real keys through XTest after a dialog closes. One should check that the Up arrow drives the wheels again after the reset dialog, twice in a row, and another that Alt+P opens the record after Load AI.